The level-spawning code, and similar spawn code elsewhere, declares variables on one line and assigns them on the next, and copies values through temporaries that serve no purpose. This makes simple positioning logic hard to read. Tidy it so the intent is obvious, with the same runtime behaviour.

When the level's z is less than the player's z plus 200, `can_create` is set and `level_created` is not, the code instantiates a random prefab from `level` in the range 0 to `level_qty`, exclusive. It then moves the new section to this section's z plus `distance`, keeping the prefab's own x and y. That is spread over a separate `GameObject` declaration, a `float next_z` temporary and a `Vector3` that is declared and then assigned. I want to declare each variable where it is initialised and compute the z inline. The copy, modify, write-back pattern on `transform.position` has to stay, because `Vector3` is a struct and its components cannot be set through the property. That is why I am not collapsing it further.

The same clean-up applies to the vehicle spawners, the weapon, the garage menus and the camera code. There I also replace negated checks like `!(Player.speed <= 40)` with the direct `Player.speed > 40`, which means the same for float speeds unless the speed is NaN. Behaviour should not change. A quick play check should confirm that sections still chain at `distance` intervals with no gaps or overlaps.